The engine host's command lines cannot pass an empty (null) argument to a member. Every argument is parsed from text into its parameter type, so a member that takes a reference-type argument which should be null cannot be driven from a script. A way to pass null for those arguments is wanted.

Today Arg turns each argument string into the parameter type. For an enum it uses Enum.Parse, case-insensitive; otherwise it uses Convert.ChangeType with the invariant culture. That gives no way to produce null. Conversion to string simply keeps the text, so the word "null" arrives as a literal string. Conversion to other reference types is not possible from a plain string. The need is a sentinel: the exact token "null" should become a null argument. I'll only honour it when the parameter type is not a value type. An int or enum parameter keeps its normal parsing, and null for a value type would silently become a zero-initialized value at invoke time.

The catch is that a string parameter can no longer receive the literal text "null". I accept that. I'll note the token in the summary comment of Program, where the command syntax is described. A test should pin down three things. "null" to a reference-type parameter yields null. "null" to a value-type parameter still goes through the normal conversion. Ordinary strings, numbers and enums convert as before.